When a request fails with error 12, the XML sent to the callback takes the raw exception message. If that message holds quotes, ampersands or angle brackets, the callback receives malformed XML and cannot parse the error. The callback should always get well-formed XML that carries the message text intact.

In the catch block, the code shows error 12 through clsMessage.ShowError. If CallbackFunction is set, it then builds a response string by concatenation and puts ex.Message in two places: as element text inside description, and inside a single-quoted attribute value on the details parameter. Neither spot is escaped. A '<' or '&' breaks the element text, and a single quote ends the attribute early. The callback then gets a string it cannot parse as XML.

The narrowest fix is to escape ex.Message in both places and leave the hand-built structure alone. System.Security.SecurityElement.Escape replaces <, >, &, " and ', so one call works for both the text node and the single-quoted attribute. Building the response with XmlWriter or XElement would also work, but it would mean restructuring this block. Other hand-built responses in the file probably deserve a look too. A test should throw an exception whose message holds ', <, & and ", then check that the callback string loads as XML and that both the description text and the value attribute give back the original message.